Three shared helpers misbehave. Cancelling one wait on the async reset event also cancels every other waiter and leaves the event broken. The countdown can fire more progress reports than its interval allows. The simulated progress loop keeps reporting after the work finishes and after 100 has been reported. Callers need each wait cancelled on its own, a predictable number of countdown ticks, and 100 as the final report. The tests should catch all three.

In `AsyncManualResetEvent.WaitAsync`, the token's registration calls `TrySetCanceled` on the shared task. One cancelled caller therefore cancels every other waiter, and a later `Set` probably cannot complete that task. In `SimulationProgressAsync`, `Task.WhenAny` does not stop the progress loop when the process ends. The loop runs on until 95 or until the caller's cts is cancelled, so it can report after 100. In the countdown, the last short delay passes `remaining` to `Task.Delay`, which truncates its sub-millisecond part. The loop probably wakes just short of the end time and runs extra ticks. The fixes go in those helpers: a per-wait cancellation source, a linked token for the progress loop that is cancelled and awaited before 100 is reported, and rounding the last delay up.

This file's tests should pin each behaviour. After one wait is cancelled, another pending wait must still be incomplete, and it must finish once `Set` is called. The countdown test uses a 330 ms span with a 100 ms interval and bounds the report count between 3 and 330/100+2. Looser timing keeps the test stable on slow machines. The progress test then waits 700 ms after the call returns, so any late report from a stray loop would show up after the last 100.